Listing a remote directory only works in active mode. In passive mode the client sends PASV and then stops: it never opens the data connection and never sends LIST, so the listing always comes back empty, or as whatever the buffer started with. Passive mode is often the only mode that works behind NAT or firewalls, so users there cannot browse the server at all. Passive-mode listing should return the same entries as active mode. It should use the same GBK decoding and the same handling of the completion reply, and a failure should leave no data socket open.

In the listing method, the passive branch calls PASV(out datahost, out dataport) and then does nothing with the host and port. The method goes straight on to GetFileInfo(strbuffer), so in passive mode strbuffer is never filled from the server. The active branch does the full work. It sets up a listening socket, sends LIST, and accepts the data connection. Then it calls GetReply for the preliminary reply and reads 4096-byte chunks with a 1 s ReceiveTimeout until the connection closes or the timeout hits, decoding as GBK. It closes the data socket and calls GetReply once more, ignoring FTPNoReplyException because the completion reply can arrive after GetReply's 200 ms window.

The passive branch needs its own connection order. In active mode the server connects to us after LIST, but in passive mode the client has to connect to the PASV address first, then send TYPE A and LIST, then read the preliminary reply. I'll create an IPv4 TCP socket, since a PASV reply only carries an IPv4 address. I'll connect it to datahost and dataport, send TYPE A and the LIST command over host_sock with GBK, and call GetReply. If the connect fails, or a reply throws (for example, an error status on LIST), the data socket is closed and the exception is rethrown.

The read loop, the close and the tolerant completion reply are the same in both modes. I won't copy that block a second time; I'll move it into a private helper that takes the connected data socket and returns the decoded text. The active branch then becomes Accept, GetReply, helper. The passive branch becomes connect, commands, helper. The helper keeps the existing behaviour unchanged: it closes the socket if the read throws, closes it again on the normal path, and only swallows FTPNoReplyException on the final reply, so an error status still surfaces. The active branch keeps its outer handling and its data_listen_sock.Close().

I still need to check whether the active branch sends TYPE A somewhere before LIST; if it doesn't, the two modes will differ slightly, which is probably harmless. A test should list the same directory in passive and active mode against a server and get identical GetFileInfo results. It should also cover a LIST that returns an error in passive mode, which must throw and not leak the data socket. Finally, a large listing that spans several 4096-byte reads should come back complete.